The test helpers cannot yet drive a real vocabulary quiz in the main window. There is no short way to fill the answer boxes for the words Form1 shows, in either direction, or to get one chosen word wrong on purpose. The quiz tests (English side with packets and write-back, German side, second attempt, cancel) need exactly that. Also, creating the test database reads the schema script from the app domain's base directory. That is fragile when the test host's base directory is not the test assembly's folder. Both gaps should be closed so the quiz tests run reliably.

Right now Neue_Datenbank builds the temporary database from "Vokabelliste.sql", located through AppDomain.CurrentDomain.BaseDirectory. Under a test runner, the base directory can be the runner's own folder rather than where the test assembly and its copied content sit. I'd rather anchor the path to the folder of the assembly that contains Umgebung, using Path.GetDirectoryName of its Assembly.Location. That points at the folder that probably holds the copied script. Hard-coding a relative path or copying the file elsewhere would only move the problem.

The new quiz tests need to answer whatever Form1 puts on screen. The order is probably not fixed, so a test can't hard-code "row 1 is word1". I'll add a small module, Abfragehilfen. A Textfeld function finds a TextBox by column prefix and row number with Controls.Find(…, True), since the boxes are named txtEng1…txtDeu10 and similar. Antworten_eintragen reads cbDeutsch to decide which column is the prompt and which is the answer. It walks rows 1 to 10 and skips empty prompts, because the last packet can be short. It looks up each shown prompt in a dictionary keyed by that prompt. Any prompt passed in the ParamArray Falsch gets "falsch" instead, which is how a test forces one wrong answer and then checks the red and lime colours and the Fach counts. A prompt missing from the dictionary throws, unless it is also in Falsch. That's acceptable, because it signals the test set up the wrong mapping.

Other things in the same change: Programmtest should also clean up on Dispose, so a test that fails mid-run doesn't leave windows open for the next one. Form1 should apply the reminder delay from the settings right after the settings dialog closes. The tests should pin down the packet limit of 10, write-back to only the quizzed language's columns, and the ReadOnly state of the answer fields.